Response handlers throughout the client read the decoded server message off the network packet through many differently named members (Content, data, msg, GetClass(), and others). Every handler should read the body through one consistent accessor on the packet, so the packet API stays uniform and is easier to maintain.

In TickKit, the two response callbacks cast packet.Content to SCRefreshData and msg.Content to SCInitPlayerExtends. They then hand the player base info and needResetCopys to ProtoToModel and StaticData. Handlers elsewhere reach the same body through other member names. Some of those names are unclear ones like ࢋ, and some are methods like GetClass(). Having so many ways to read the body is the real problem. Rather than keep all of these members in step on the packet type, I'm moving every reader onto one PBody member.

In this file I only swap the accessor. The casts, the ret checks and everything downstream stay as they are. The same swap has to happen in SDKTools, the Arena, Mineral and UI handlers, and in other handlers too, so any caller I miss will break the build. A test should pin down that a refresh reply still updates LoginUserInfo, and that an extends reply still feeds InitCopys.